The flag for reserved SDB parameters has a different, unclear name in each of the three places that use it: isNM, bTText and item3. A reader cannot tell that all three mean the same thing. Give it one descriptive name everywhere so the shared rule is easy to find and keep consistent.

Inside the settingNumber loop, for the SDB servo type, the code sets a local boolean isNM for one set of parameters. In group 0 that is Number 3, 7 through 10, and 14 through 37. In group 2 it is Number 13 and 27 through 30. When isNM is true, the range is taken as "" instead of Ranges[i][k], and the value is then cleared. The name isNM says nothing about that meaning. The comments already describe these as parameters treated as having a blank range. The excel export calls the same items reserved and writes the placeholder "預備" for them. I'm renaming the flag to isReserved. The sibling code paths get the same treatment: bTText becomes bReserved and item3 becomes reserved, and the comment that mentions item3 gets the new name too.

I'm deliberately not pulling the duplicated group/number test into a shared helper here. That would change structure across several files, while this is meant to be a pure rename with identical behaviour. A test only needs to confirm the same thing as before the rename. For SDB, group 0 numbers 3, 7 and 37 and group 2 numbers 13 and 30 still come out with blank values. Numbers just outside those ranges, and every parameter for other servo types, keep their ranges.